The sync service code has some clutter that makes it harder to read and maintain. A local variable in the method that sends a record to the API is misspelled. A `Count()` call has its result thrown away. In the paged download loop, the progress percentage is assigned twice in a row with the same expression. The same kind of noise shows up in the companion product sync. The goal is a cleanup with no change in behaviour: send, download and progress reporting should work exactly as they do now.

Right now, after fetching the new records, the send routine calls `registrosNovos.Count()` and ignores the result before running `EnviaRegistroApi` in parallel. Since `GetRegistrosNovos` returns a materialized `List<TEntity>`, that call only counts the list and does nothing else, so dropping it is safe. Inside `EnviaRegistroApi`, the variable holding the API response is spelled `registooRetorno`. That typo is used in its declaration, in the `PostAsync` assignment, where `DateUpdated` is nulled, and in the `Add` call. All four uses have to be renamed to `registroRetorno` together, or the code won't compile.

In the download loop, inside the callback that runs after `InsertRegistrosDB`, the line `Progresso.Percentual = (apiOffsetAtual + registrosAlterados.Count) * 100 / apiTotalRegistros` appears twice in a row. The second assignment overwrites the first with the same value, so I keep one. I'm leaving the identical assignment just after that block alone for now. It probably serves a different point in the flow, and I'd need to check the surrounding control flow before touching it.

The product complement sync has the same duplicated percentage line. It also has a PascalCase local, `RegistrosTotais`, and a variable named `queryRetornoTipoEstoque` that actually holds products, so I'm tidying those as well. There isn't much to test here: a sync run should report the same progress values and store the same records as before, and the build passing confirms the rename is consistent.